The code that fills the Mac pickers is hard to read. Several loops use a variable named for the wrong thing. The minutes loop calls each item `hour`. The year, time format, date format and meridian loops all call their items `month`. The time and date format pickers also cast their commands to `ICommand` before executing them, for no clear reason. Anyone checking which list feeds which picker has to look twice. I want the naming and the command calls cleaned up so each block reads as what it is, with no change in behaviour.

Right now each picker block follows the same pattern. It clears the picker, loops over a list on `currentViewModel`, adds each string as an `NSString`, selects the stored index and wires `Activated`. The loop variables were clearly copied from block to block and never renamed. `minutesPicker` iterates `PickerMinute` with a variable called `hour`. `_yearPicker`, `_timeFormatPicker`, `_dateFormatPicker` and `ampmPicker` all iterate with `month`. Nothing is wrong at runtime, because each variable is scoped to its own loop. But a reader scanning for where months go finds five candidates. I will rename each variable after what the list holds: `minute`, `year`, `timeFormat`, `dateFormat` and `meridian`. That fixes it without touching any logic.

The format pickers' `Activated` handlers call `Execute` through an explicit `((ICommand)...)` cast on `TimeFormatCommand` and `DateFormatCommand`. I want to call `Execute` on the property directly, so these handlers read like a plain command invocation. Dropping the cast only works if the declared type of those properties exposes a public `Execute` that accepts the boxed `nint` from `SelectedIndex`. I still need to check the view model's declarations. If the command class implements `ICommand.Execute` explicitly, the call will not compile without the cast. If it has typed `Execute` overloads besides `Execute(object)`, overload resolution could pick a different method than the interface one. Either case would need a rethink rather than a blind removal. If the properties are already typed as `ICommand`, or as a class with a single public `Execute(object)`, the cast is redundant and removing it changes nothing.

I am deliberately leaving the surrounding behaviour alone. The date pickers still write their own index before invoking the command. The format pickers still pass the index as the command argument and set no index property here. The meridian picker still goes through the shared time command. The comments describing those patterns stay accurate, so they need no edits. No other file should need to change for the renames, since the variables are local to each loop.

There is little new to test. I will build to confirm the cast removal compiles. Then I will confirm that each picker still lists the same items in the same order. Finally, I will check that choosing a time or date format still hands the selected index to the matching command, and that the view model receives an argument of the same type as before.